In the sites list, tapping a site title or an asset can open the wrong site or asset after scrolling. A single tap can also launch the detail screen several times. Rows get reused as the list scrolls, and each tap should open exactly one screen for the item the row shows now, not one it showed earlier.

In this adapter's GetView, the title's Click handler and the nested assetList's ItemClick handler are attached on every call. The handler on title captures theAssets[0].PlantNumberNoAlias. When Android passes a recycled convertView back in, the same TextView and ListView gain yet another handler. Each tap then fires every handler the row has collected. The older handlers still hold the plant number of whatever the row showed before, so duplicate and wrong SiteDetail activities get launched.

My fix is to attach the handlers only when convertView is null, that is, when the row is inflated. On every bind I store the current plant number in title.Tag, and the click handler reads the Tag instead of a captured value. The ItemClick handler already reads the adapter through sender, and assetList gets a fresh AssetListAdapter on every bind, so it should stay correct once it is attached only once. The asset row adapter has the same pattern on mapMarker and innerLL and needs the same treatment, using view.Tag. A test should scroll until rows recycle, then tap. It should check that exactly one intent starts and that its ChosenAsset matches the visible row.